In the forest "find" mini-game, blueberries have a logo and a counter in the UI, but they never become a real target. They are not set up with the other findable items like boletus, dubovik and chanterelle, so they probably never appear or count toward progress. The strawberry and cranberry counters in the same panel are not hooked up either. Blueberries should be a working find target like the other forest items, and the strawberry and cranberry counter texts should be available to the controller so the panel can stay accurate.

Right now the controller's setup finds each item's logo under _allFoodToFind, and the "count" Text under each logo, for blueberry, chanterelle, dubovik and boletus. It then calls InitFindItemType for boletus, dubovik and chanterelle only. Blueberries get a logo and a count Text, but _blueberryPool, _blueberryTargetCount and _findingBlueberryCount are never passed in. The blueberry type is probably never registered into _foodToFind, so nothing spawns for it and finds are never counted. The fix is one more InitFindItemType call with the blueberry pool, target, found counter, the FOREST_BLUEBERRIES enum value, the logo transform and the count Text. I'll place it before InitFindTypeObjects(_foodToFind, 0.75f), because that call probably lays out whatever is already in _foodToFind. The fields look ready to use. I still need to check that they are set to sensible values.

For strawberry and cranberry, I'll fetch the count Texts with literal paths, "forest_strawberrylogo/count" and "forest_cranberrylogo/count", not the ItemsToFind.ToString().ToLower() pattern the others use. That is probably because those items have no matching enum value here; I need to confirm that. The _strawberryTextCount and _cranberryTextCount fields must be declared, and I need to check where they are read. If either child is missing from the prefab, Find returns null and the .gameObject access throws, so the hierarchy must contain both.

Only the boletus count text is set from its target count before the Init calls. Whether blueberry needs the same line depends on what InitFindItemType does with the Text, so I need to check that. A test should start the forest find level and assert that blueberry items are spawned, that finding one updates its counter, and that the two new counter lookups resolve without error.